In the NPC management dialog on the field map, the -10 and +10 page buttons can send the list past its ends. Near the start or end of the list, a jump of ten pages asks for a page below 1 or beyond the last page. These jumps should stop at the first or last page, so the player always lands on a page that exists.

The page buttons are wired in one block of listeners. First and Last pass 1 and m_MaxPage. The ±1 buttons pass m_Page - 1 and m_Page + 1. The ±10 buttons pass m_Page - 10 and m_Page + 10 with no clamping, and the comment there admits this. It relies on EnableButtons turning off the backward buttons on page 1 and the forward ones on the last page. That guard only covers the exact ends, though. On page 4, Sub10 stays enabled and asks InitTabPanel for page -6. Two pages before the end, Add10 overshoots m_MaxPage.

I clamp at the call site: Mathf.Max(1, m_Page - 10) and Mathf.Min(m_MaxPage, m_Page + 10). This matches how First and Last already pass explicit bounds. Clamping inside InitTabPanel could also work, but I haven't checked how it or other callers treat its page argument, so I'm not changing it. The ±1 buttons are already covered by the end-page disabling. I update the comment to say the ten-page jumps are clamped.

A test should cover a few cases. Sub10 from any page 2 through 10 should land on page 1. Add10 from within ten pages of the end should land on m_MaxPage. Jumps in the middle of the list should still move exactly ten pages.